Several Unity scripts cast the result of `Instantiate` to `GameObject` with `as GameObject`, or cast values to `float` more than needed. The casts are redundant and clutter the code. They should go, leaving behaviour exactly the same, so the code reads cleanly.

In Level1Previous, the duck-spawning loop and `InitShip` both call `Instantiate(duck.gameObject)` or `Instantiate(ship.gameObject)` and then apply `as GameObject`. The argument is already a `GameObject`, so the generic overload of `Instantiate` probably returns `GameObject` directly. That makes the `as` a no-op that only adds noise and hints at a conversion that never happens. Dropping it changes nothing at runtime: the clone is still set active, parented, and positioned in the same way.

I'm doing this as a consistency cleanup across the project. The same pattern gets removed in Level10, Ship and MainUI. In MainUI, the inner `Resources.Load(...) as GameObject` stays, because `Resources.Load` returns `Object`; only the outer cast on `Instantiate`'s result goes. In Level, the second `(float)` in `SetScrollbar` is dropped, since `totalLv` gets promoted anyway. There is no new behaviour to test. The only thing to confirm is that everything still compiles and that spawned ducks, ships and cards appear where they did before.